Across the client, every server response handler decides whether a call succeeded by comparing the protocol result against the bare number 200. This includes the slot, prop-buying, prop-unlock, match, shop and version handlers, among others. The literal appears over and over with no name behind it, and nothing ties it to the value the server protocol actually defines. The wanted outcome is that all these success checks refer to the shared, named success code from the client protocol package. That way the meaning is obvious, and a change to the code cannot leave scattered handlers out of step.

In this file, each response handler does the same thing. It casts the incoming object to com.melretra.yangyang.protobuf.NotifyProtocol and branches on notify.result == 200. On success it shows the view, sets the current slot, jumps to the match view, or refreshes curImsg. Otherwise it shows the server's message. This covers the initial response, OpenSlotResp, SaveSlotsResp, BuyPropNotify and UnLockPropNotify. The magic number is the only thing linking these handlers to the protocol's notion of success. The same pattern repeats in many other managers and views, including GameMain's switch on result.

The protocol client namespace com.melretra.server.yangyang.client already offers ProtocolConsts_Fields.SUCCESS. I will import that namespace here and compare against the constant in every handler. I prefer this to a local const in this class or a helper like IsSuccess. A local constant would only multiply the duplication across files. A helper would change each call site's shape for little gain. Referencing the protocol's own constant keeps client and server definitions in one place. GameMain uses the value as a switch case label, so SUCCESS has to be a compile-time const, not a static readonly field. The build will confirm that.

Behaviour should be unchanged, provided SUCCESS equals 200. I still need to check that value in the constants class. The comments that mention "200" can stay, but they now describe the constant's value and may drift if it changes. The other handlers that check for 200 get the same treatment and the same using directive. It is worth searching the project for any remaining literal 200 checks against result. A test should pin down that a result equal to SUCCESS takes the success branch and that any other result takes the error branch, showing the server message.